The field in WinScript that holds the PlayerPrefs key for a level's shape star is named `timeShape`. That name mixes it up with the time star. The code should name the shape-star key clearly so it matches its "Shape_Star" purpose, with no change to saved progress or behaviour.

Today WinScript stores three per-level keys. One is `successStar` and one is `timeStar`. The third is built as "Shape_Star" plus `LevelManager.selectedLevelno`, but it sits in a field called `timeShape`. The code reads that key and writes `ShapeStar` only when the stored value is below 1. The misleading name suggests a link to the time star that doesn't exist. I'll rename the field to `shapeStar` at its declaration and at every use. The key string stays exactly the same, so existing saves and the lookup in StarController still find it.

In StarController I'm doing the matching cleanup: the `Transform` reused for all three star children is called `TimeStar`, and I'll rename it to a neutral `star`. Behaviour is untouched, so no new test is needed. What matters is that a completed level still enables the shape-star image under child index 3.